Many weather service tests open with the same three-step ritual: set LocationService.DevicePosition to some coordinates, start a TestService against the local WeatherServer, then assert that the first Round returns ACUR_SUCCESS. This boilerplate is copied across several test files. It hides what each test is actually about, and it invites small drift between copies. I want tests to get a service that is placed at a given position and has already completed a successful first update, in a single readable call, without changing what any test checks.

Right now each of these tests sets LocationService.LocationService.DevicePosition to a latitude/longitude pair, calls TestService.Start(server: server.BaseUrl), and asserts that service.Round() equals AllCityUpdateResult.ACUR_SUCCESS before it gets to its real subject. The positions used include Taipei (25.03, 121.56), Paris (48.86, 2.35) and Tokyo (35.69, 139.69). One test doesn't keep the service at all and only wants the round to succeed. It does the Start and Round inline in a single assert. These small variations are exactly the drift I want to stop.

I'll add a static helper on TestService that takes the server URL and two doubles. It sets DevicePosition, calls Start, asserts the round succeeded, and returns the service. Putting it on TestService instead of in each test class keeps it next to Start and Round, and every test file can use it. I'm keeping the assert inside the helper on purpose. Otherwise each caller would have to repeat it, and a failed first round would fail later in a more confusing spot. The helper only passes server to Start. Callers that need other Start arguments keep using Start directly.

Order matters. Where a test calls TestService.Clean() or sets registry values such as IsMyLocation, CityCode, ConditionSP or UseTWJPAdminArea before starting, those calls must still come before the helper call. The same goes for the Func that builds a service per combination of flags. Tests that reset DevicePosition to null or to another position after the first round keep doing that themselves. The helper only covers the initial position. Where the returned service is unused, I call the helper and discard the result.

No behaviour changes, so no new test is needed. The existing tests pin this down as long as they still pass with the same positions and the same sequencing. The doc comment should state that the position is set and that the first round is asserted to succeed, so readers know the assertion lives there.